The picklist mode alias ChangeGridView currently resolves to the static mode. Fields configured with it behave like fixed lists, even though the name implies the list should follow changes in the view or the data around it. Callers that pick this alias probably expect the dynamic behaviour, and they are getting static behaviour instead. ChangeGridView should resolve to the dynamic mode, like the other data-dependent aliases, and the name callers use should stay the same so existing configurations keep working without edits.

The names in this enum are aliases grouped by the mode they map to. One block assigns Static, one assigns Dynamic, and one, marked by the comment about "other names callers give the JIT mode", assigns JIT. ChangeGridView sits in the Static block next to names like Selector, ListOnly and ComboBox. Its name fits better beside the Dynamic aliases such as DataDependent, FilterResults, Cascade and DataAware. The mistake is only which group the name was placed in. Whatever reads the value gets Static, so the dynamic handling probably never runs for these fields.

I will move ChangeGridView out of the Static group and add it to the end of the Dynamic group, so it equals Dynamic. I could instead have every caller switch to Dynamic or another existing dynamic alias and drop ChangeGridView. That would break configurations that refer to it by name, and the enum exists to absorb exactly these names. Keeping the name and changing its value is the smaller fix. I must not leave it in both groups, because a member name can only be declared once.

Because these members share underlying values, anything that parses the name still gets a valid member, but now with the Dynamic value. Anything that switches on the value will now take the Dynamic branch, which is the point. Any code that compares against ChangeGridView directly, or persists the numeric value, still needs a look, since stored values will not move with the reassignment. Converting the value back to a string was already ambiguous among the aliases, so I should not rely on it. A test should pin down that ChangeGridView equals Dynamic and not Static, and that parsing the string "ChangeGridView" yields Dynamic.